Module arrangement control data on rows is referred to under more than one control data kind name, and some lookups for Ma data ask for other kinds. All Ma lookups, including the front-colour check in this file, should use the one kind, named like CA, so they find the right data.

Here the row filter reads the row's IControlDataMa with GetOrDefault and checks IsDefault, both under ControlDataKind.Ma. It then compares the key, as a KeKey16, with moduleArrangementElementData. Elsewhere the same Ma data is requested under Structure, MaKey or Dashed. Some of the colour arrangement data already goes through ControlDataKind.CA, while the copy paths still use ControlDataKind.Ca. The Ma kind should follow that spelling, MA, and every Ma reader and writer should use it. Keeping several names for one meaning is how the wrong-kind lookups probably crept in.

I keep both the GetOrDefault and the IsDefault call on MA, so a row only counts when its Ma value is set and its key matches. The null check on the key and the KeKey16 comparison stay as they are. Other callers move too: Get, Set and IsDefault in the copy paths, the raster view models, and the validation options set. Cycle becomes Cycles in the same way. Any leftover use of the old member still needs a look. A test should pin down two things: a row with a non-default MA key equal to the arrangement's key is selected, and a default or keyless row is not.